The protocol-code range tables and their lookup helpers in the LanteTia serializer partials carry opaque numbered suffixes like _LanteTia_674. Nothing in the name says which message or direction they belong to. That makes it hard to tell which helper serves the ReqGetRanks writer, or to search for it alongside its siblings. Rename them so each name says which message it serves and whether it is used for reading or writing. Behaviour must not change.

In this partial of LanteTia, KnownProtocolCodeRanges_LanteTia_674 is a table of inclusive low/high pairs, such as 40001 to 40001 for a single code. IsKnownProtocolCode_LanteTia_674 scans the rows of that table until one contains the value. The writer calls it after writing field header 1, but only when the code differs from DefaultRankProtocolCode, and a known code is then written with WriteInt32. The numeric suffix only keeps the name unique across the many partial files of the same class, because each file defines its own private copy. It tells a reader nothing about which message the helper belongs to.

I'll rename both members to the _ReqGetRanksWrite suffix. The neighbouring partials follow the same scheme: _ReqGetRanksRead for the reader of the same message, plus _AckFindGuildByNameRead, _ReqMatchSiegeLeagueWrite and so on. That keeps the names unique within the partial class and pairs the read and write helpers visibly. One alternative would be to merge all the copies into one shared table, but that is a larger refactor that touches every partial file. It would also have to reconcile tables whose rows are ordered differently, so I'm keeping this to a pure rename.

The table contents, the inclusive comparisons and the call site's logic stay as they are. Every reference inside this file has to change together: the declaration, both GetLength and indexer uses in the loop, and the writer's call. I'll also check that the new name doesn't collide with any other partial. A round-trip test of the writer, with a known code, an unknown code and the default code, should give the same bytes before and after.